Cancelling a national NFS-e for municipality 3506003 sends a fixed note number in the event's nDFSe element, whatever note is being cancelled. The cancellation request should carry the number of the note that is actually named by the access key, so the right note is cancelled.

Right now the event builder always writes "53878937" into nDFSe, so every cancellation request names the same note. The access key already holds the note number: it is the 13 characters starting at index 23, zero-padded. I can take it from chaveNFSe with Substring(23, 13) and strip the leading zeros. I don't need an extra parameter or a lookup against the server. That only works if the key has its full length, so ValidarCancelarEv needs to reject any key whose length is not 50, with a message that quotes the key. Otherwise Substring could throw on a short key. I'll also update the summary comment to mention the 50-character key.

The existing cancellation test asserts that the test server marks the note as cancelled. I'll keep that check and add one that the sent request contains "<nDFSe>" plus the stored note's Numero plus "</nDFSe>". That pins down that the number comes from this key and not from a constant.